Several local names in the MonopolyScene setup and player-effect code say something different from what they hold. A coroutine named as if it shows the init scene actually waits and then loads the exit scene. A local called playerView holds a pawn object, not a player panel. The bluetooth restore path stores its deserialized GameState as gameObj. The solo robot count carries a field-style underscore, and a sprite-suffix string is named after a view ID. Readers get misled when they follow these paths. The names should match what each thing is, and behaviour should stay exactly the same.

Right now ShowInitSceneDelayed waits two seconds and then calls loadExitScene. That mismatch is the worst of the naming problems. Someone searching for where the exit scene gets loaded from the game-over panel's LobbyButton will not expect to find it in a method named after the init scene. I'll name the coroutine after what it does, LoadExitSceneDelayed. It is private, but it's referenced from the other partial file of MonopolyScene where gameOverPanel's LobbyButton listener is wired up, so that StartCoroutine call has to be updated in the same change or the class won't compile. I should also search the rest of the partial class for any other caller of the old name.

In the cash-particle code and the bankrupt code, a local named playerView holds an entry from playerPawns. The class also has playerViews, indexed by player.viewID, which holds the panel whose Image sprite gets swapped to panel_bankrupt. Having playerView next to playerViews[player.viewID] in the same bankrupt method invites confusion between the panel and the pawn. I'll call the local pawn in both places. In the bankrupt path, the six-player suffix string is named playerViewIDSuffix, but it is only appended to a Resources sprite path. spriteSuffix describes it better. The condition stays the same, so the suffix is empty unless players.Count is exactly 6.

In the solo and pass-and-play setup, _numRobots is a method local, but the underscore prefix makes it look like a field alongside _singlePlayerController and _commandHandler. I'll rename it to numRobots. It is passed into both SinglePlayerController constructors, the restored one and the fresh one. I need to check that no field or parameter named numRobots already exists in that scope. The bluetooth path has gameObj.numRobots as a member access, but that's a separate method and doesn't conflict.

That bluetooth path declares GameState gameObj, deserializes into it from the restoreGame param, passes it to RestoreTheGame, and reads gameObj.numRobots for the host controller. In a Unity class, gameObj reads like a GameObject. Renaming it to gameState matches the name the solo path already uses for its restored state. Because it is a local in a different method from the solo branch's gameState, there's no shadowing problem. I still need to confirm there's no gameState field in MonopolyScene that a local would hide in a way that matters. A field is probably accessed as this.gameState elsewhere if one exists, but I'll check.

I'm keeping this to renames and not restructuring anything. For example, the restore could be folded into one helper, or the pawnID-or-colorID lookup could be pulled out. Those would mix behaviour risk into what should be a pure readability change. The existing logic stays as it is. That includes the empty-or-null pawnID check ordering, the ContainsKey guard with the trace on a missing pawn, and the rule that BankruptMono is added only when the pawn isn't the local player's.

There's no new behaviour to test. What matters is that the project builds with both partial files updated, and that the flows still behave the same. Tapping LobbyButton on the game-over panel should still load the exit scene after the delay. A bankrupt remote player should still get the bankrupt sprite and the pawn effect. Solo, pass-and-play and bluetooth-restored games should still receive the same robot counts.